The score method in zombieApocalypse builds its result in a local variable named totalGuesses, even though the value is the game's score, not a count of guesses. The misleading name makes the scoring formula harder to read and check. The variable should be renamed to reflect that it holds the score, with behaviour left exactly as it is.

The method starts a double at numHumansDefeated times 500. It adds awardedBaitBrains from SceneManager.getSceneManager() times 1000, then multiplies by numHumansDefeated minus numZombiesLost plus numStartingZombies, and returns the result. The comment above it spells out this formula and gives a worked example. The local is called totalGuesses, which has nothing to do with scoring and is probably left over from some other context. The fix is only a rename to totalScore, which matches the comment's wording. Each use of the variable changes, and every expression stays character-for-character the same, so the result cannot change.

I keep the type as double and leave the order of operations alone. I also don't fold everything into one expression, because the step-by-step form lines up with the comment. The name is local, so nothing outside the method needs updating. A test can pin the comment's example: 4 humans, 1 bait brain, 5 starting zombies and 2 lost should return 21000.